The forms still carry designer-default names like comboBox1_SelectedIndexChanged, textBox1 and button1_Click, and a label named for power-on times actually shows alarm times. This makes the code hard to follow. Controls and handlers should be named after what they do.

In this designer file, comboBoxOriginal and comboBoxComparative are already named sensibly. Their SelectedIndexChanged events, however, are still wired to comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. The handler for the original side sets a column header that ReadAllParameters also writes as the CSV header. The comparative handler mirrors it and sets the fourth column header. Names that echo long-gone default controls hide all of this. I am renaming the handlers to comboBoxOriginal_SelectedIndexChanged and comboBoxComparative_SelectedIndexChanged so they match the controls they serve. I am also updating the summary comment that refers to the old name.

The wiring in this file must change together with the method names in the code-behind, or the build breaks. The same applies across the other forms: textBox1 becomes textBoxSearch, the alarm buttons' handlers get matching names, and the PowerOnTimes controls become AlarmTimes to match their "Alarm Times:" text. I still need to search the project for any remaining references to the old names. The behavior does not change. A useful check is that the build succeeds and that selecting an item in each combo box still updates its column header.